On the Settings form's Other tab, saving does not reliably store what the user set: yes/no options and free-text options can come out wrong. A text option whose text happens to be "True" should keep exactly that text, and ticked options should store as yes. Settings must round-trip faithfully.

The Other tab's save handler, btnSaveOther_Click, writes its controls into mCtrlOther for the current company and financial year. My reading is that it probably decides how to store each value by what the value looks like rather than by which kind of control it came from. A checkbox's "True"/"False" is then mapped to 1/0, and any text setting whose content reads "True" or "False" gets swept into the same mapping. So a remark heading typed as "True" could be saved as a flag. I prefer to key the conversion on the control type, with a CheckBox giving 1 or 0 and a TextBox giving its text verbatim. Special-casing certain column names or certain values would break as soon as someone adds a new setting.

Edge cases are text that reads "False", empty text, and unticked boxes. Unticked boxes should still store the "no" value rather than being skipped. The grid or other control kinds on that tab still need a look. I'll pin this with a test on frmSettings. It ticks chbSmsAfterBillingReqrd, sets txtSaleProductRemarkHeading to "True", clicks save and checks the "Saved Successfully" dialog. It then reads back SmsAfterBillingReqrd and SaleProductRemarkHeading for COID1001/FNY10001 as "1|True".